When the main menu starts the calibration editor for a loaded workspace, the editor cannot find the handed-over workspace on a case-sensitive file system such as under Mono. The editor reads ~Import_CalibrationEditor, but the menu writes a name cased differently. The hand-over should work there too, and the display tool's hand-over should build its path the same way.

Today, both hand-over branches copy the shared "~" + WorkspaceManager.TempFileSuffix file to a per-tool name, and they build the destination by string concatenation with a hard-coded backslash. For the calibration editor, the destination is "~Import_Calibrationeditor" with a lowercase "e". The editor, started with /LOADWORKSPACE, looks for ~Import_CalibrationEditor. On Windows the mismatch never shows. On a case-sensitive file system the editor misses the file. The "\" separator is also wrong off Windows, where it becomes part of the file name instead of a directory separator.

For the destination in both branches I will use IO.Path.Combine(sPATH, "~" + ...) and fix the casing to Import_CalibrationEditor. The source name nomefileorigine still concatenates "\~". It probably needs the same treatment to work under Mono, and I should check how WorkspaceManager writes that file before I touch it. A test should save a workspace that holds a CalibrationEditor row, load it, and run the menu's pending requests. It should then assert three things: the editor received /LOADWORKSPACE, a file named exactly ~Import_CalibrationEditor exists in the workspace folder, and its Tools data matches what was saved.